Two methods in the property-filter customization code, including GetAllProperties, each create a scratch Database to hold sample entities and never release it. Every call leaks an unmanaged AutoCAD database until garbage collection, and possibly leaves native resources in place. Each method should release its scratch database when it finishes, whether it completes normally or fails.

Right now both methods declare `Database db = new Database();` inside a `try` whose `catch` is empty. The first one also checks a subtype string first. Neither method disposes the database, and because the variable is scoped inside the `try`, nothing after it can reach it either. Database wraps a native object, so relying on the finalizer is wrong. Finalizing it off the main thread is probably risky in AutoCAD as well. A `using` block would work, but it would re-indent the whole long body. It would also sit awkwardly with the existing empty catch, because the early `return` after the RXClass lookup sits between allocation and use.

I'll hoist the declaration to `Database db = null;` just before the `try`. Inside, I'll assign it, and I'll add a `finally` that calls `db?.Dispose()`. The null-conditional covers the case where the constructor itself throws. Early returns inside the `try` still run the `finally`. The guard returns before the `try` never allocate anything, so they need nothing. A test should check that each method disposes its database when it returns normally, when it hits the early return on a missing `AcDbPropertyFilterCustomizationPE` class, and when something in the body throws.